The merged collider that MergeColliders builds from its child blocks' BoxCollider2Ds comes out wrong. Its shape is scrambled and it is placed wrong whenever the parent or the blocks are moved, rotated or scaled. All corners go into one point list, so the separate boxes join into a single self-crossing polygon. The corners also ignore block rotation and scale and are not expressed relative to the parent. The merged collider should cover exactly the area of each block's box, and that should hold under any transform.

Right now each block's box offset goes through the parent's TransformPoint. Then the block's world position x and y are added to every corner. That mixes world and local space: the parent's transform is effectively applied and then the block's position is added on top. Block rotation and scale are never used. Also, PolygonCollider2D points are local to the collider's own object, and the code never maps anything back into the parent's space. On top of that, every box feeds its corners into one `points` list in the order topLeft, topRight, botLeft, botRight, and that list becomes `poly.points`. So even a single box makes a bow-tie shape, and several boxes chain into one broken outline.

My fix is to build each corner in the block's own local space from `box.offset` and `box.size`. I send it through the block's TransformPoint to reach world space, then through the parent's InverseTransformPoint to land in the polygon's local space. I reorder the corners so they go round the rectangle: topLeft, topRight, botRight, botLeft. Each box becomes its own path, with `pathCount` set to points.Count / 4 and SetPath called on each four-point slice. Merging the rectangles into one outline would need polygon union logic. Separate paths give the same collision area far more simply.

A test should rotate and scale both the parent and a block, then check that the polygon's world-space corners match the box's world-space corners. It should also confirm that the path count equals the number of boxes. Blocks whose collider is not a BoxCollider2D still need a look, since the loop condition sits outside what I'm changing.